The snapshot-to-image code that builds ROM and RAM bank byte lists repeats itself for no reason. Byte sequences that are already bytes get converted to bytes again, and the 0xC000 base address for paged banks appears as a bare 49152 instead of the named value used for that address elsewhere. This adds noise to code that is fiddly about memory layout, and it hides where that address comes from. I want these spots cleaned up so the code reads plainly. The generated images must stay byte-for-byte the same.

In several places SpectrumImage copies byte data into a List<byte>: the ROM when includeSpectrumRom is true, banks 2, 5 and 0 for the flat memory view, and each paged bank in the loop that fills compressedProgram. Every one of them goes through Cast<byte>() before ToList(). If rom and the return of GetBankBytes are already byte sequences, which is probably the case but is worth confirming, the Cast is a no-op that only makes the reader wonder whether some conversion is happening. Dropping it leaves a plain ToList(), which still gives a fresh list, so later edits to those lists still cannot touch the source arrays.

In the paged-bank loop, CompressProgram gets 49152 as its base address. The comment above it already explains that a paged bank sits at 0xC000. I'd rather pass the named constant SPEC_BANK_RAM so the meaning is in the code itself. I still need to check that SPEC_BANK_RAM is defined and equals 49152, because a different value would shift every record address in the paged banks. The literal 16384 in the ordering comment is only text, so I leave it alone.

In the decompression loop, decompBytes is a temporary that only feeds pageBanks.Add. Passing m_imageBytes.ToArray() straight in keeps the snapshot copy, so later reuse of m_imageBytes still cannot change banks already stored.

None of this should change behaviour. A regression test should generate images from the same snapshots, with and without the ROM and with paged banks present, and assert that the output bytes match exactly.